RTV_DLLInvoke reports inconsistent results across calls. If the DortevexRTV.dll library loads but one of its exports is missing, the first call returns 2, but every later call returns 0, as if the load had fully succeeded. Callers that check again later are misled into using entry points that are null. Repeat calls should report the same result as the first.

Right now RTV_DLLInvoke caches the DLLInvoke instance in rtvdll and never retries the load. On a repeat call it only looks at the saved handle. A zero hLib gives 1, and anything else gives 0. The outcome of binding the exports is never saved. So when one of the delegates, such as DortevexRTV_Get_Version or DortevexRTV_Get_Card_Info, came back null and the first call returned 2, later calls still return 0. Re-checking every delegate on each call would work, but it repeats the long null chain. A static int next to rtvdll is simpler: it starts at 0, is set to 2 just before the missing-export return, and the cached path returns it whenever hLib is nonzero. The path that returns 1 for a zero handle stays as it is. The full-success path leaves the stored value at 0. The comment above the cached branch also needs updating.

A test should load a library with one export missing, call the function twice and expect 2 both times. It should also check that a library missing entirely gives 1 twice, and that a complete library gives 0 twice.